After parking, the score label shows 100 points more than the score that is actually saved. Also, the crash and flashback only start for some collisions, so hitting other objects goes unpunished. The label should match the saved score, and any collision other than with the vehicle's own trailer should count as a crash.

In the parking success branch, `Save_score.Instance.current_score` is raised by 100. Then `tim1` and `current_score` on `score_counter` are set to that new value plus another 100. The label draws `tim1` every frame, so it runs 100 ahead of the saved score. The 100 is already in the saved value, so the fix is to copy that value into both fields without adding to it again. Adding only in one place keeps the two from drifting apart.

In the collision handler, only a `CarAI_Basic` hit is marked `Crashed`. I will also set `CrashTimerBool` and `MCS.FlashBackCrash` for every collider except the one named "Trailer_1". The trailer is excluded because it probably touches the vehicle it is attached to. The check is an exact name match, so I still need to see whether a spawned trailer can be named differently, for example with "(Clone)". Tests should pin down three things: after one park, the label equals the saved score; a collision with any non-trailer object raises both flags; and a collision with Trailer_1 leaves them unset.